When a course user's test is set up, the question groups get Order values that restart for each test group. Groups from different test groups share numbers, so their order is ambiguous. Each question group should get a unique order that follows the picked test-group sequence.

Today the setup code picks the test groups with _listItemPicker.PickItems, honouring NumberOfTestGroupsToUse and RandomTestGroupOrder. It then fetches each test group's question groups and builds a CourseUserQuestionGroup for each one, setting Order to i. That i is probably the index of the inner loop over the current test group's question groups, so it starts again for every test group. With two test groups, both first question groups end up with the same Order value. Anything that sorts by Order then mixes the test groups or ties between them, and the picked test-group order is lost.

I want one counter that starts before the outer loop and goes up once for every question group I build. That gives a single run of numbers across all test groups. It follows the order PickItems returns, including when that order is random. I keep i for anything else it may do inside the loop, but I need to check whether any later code in the loop uses it. Any question group skipped before it is built should not use up a number. A test should use two test groups with several question groups each, and check that the orders are unique and rise in picked order across the boundary between test groups.